The spin log in this test harness reports only the visible reels, the total win and the balance. When a spin pays, I can't tell which paylines matched or which slot boxes lit up. I want each spin's output to show that breakdown, so payouts can be checked against what the game displays.

Today each spin prints a single line. It reads the three visible rows (y at 0, 136 and 272) of every roll in `m_RoulettePanel.mRollItem`, then adds `lastSpin.win_money_sum` and `mMyCoins`. The per-line detail is already present in `SlotGameController.lastSpin.normal_match`, where each `SpinPacket.Normal` carries a payline, count, symbol and winmoney. The highlight state is held in `SlotBox.m_objSlotBox` on `box`. Neither is printed, so a total can't be traced back to the lines that produced it.

I'll print one indented line per match after the summary. `normal_match` is probably null on losing spins, so I'll fall back to an empty array rather than guard it separately. I'll also list the indices of the active slot boxes, but only when at least one is lit, so losing spins stay one line. I assume there are 15 boxes, one per cell of the visible grid. That is worth checking against the length of `m_objSlotBox`. A useful test is a winning spin, confirming that the lit indices line up with the reported paylines.